With the robot active, boxes are not cleared the way they should be. Damaged and fragile boxes that drop to the floor are never destroyed. Boxes of type 6 are left in play when they enter, even though they are not colour boxes. The robot should clear every non-colour box.

In the robot branch of the box movement code, a box at or below local y 1.5 is supposed to be destroyed when it is Damaged or Fragile. The condition joins the two equality checks with &&, though. subSpriteNumber_ can only hold one value, so the test is never true and the code always falls into the else path. The entry check has a similar bug. The comment says "above 6", and the test is (int)spriteNumber > 6, but the non-colour types start at 6. Type 6 slips through and is never passed to destroyObject().

The fix is to use || in the floor check and >= 6 in the entry check, and to rewrite the comment to say that type 6 and up are the non-colour boxes. I should still confirm in the enum that 6 really is the first non-colour value. Tests should check three things with the robot active: a Damaged box and a Fragile box are each destroyed at y ≤ 1.5, a type-6 box is destroyed on entry, and a type-5 box is kept.